The local CPU battle test only checks that the battle reaches its result step. It never checks how the battle ended: which side won, by what kind of finish, or the final LP. A broken win/lose decision would still pass. I want the tests to pin down the outcome of a finished battle for each way it can end: a normal KO, a surrender, a double KO, and a tie at the round limit. I also want a test that the debug LP-damage command lowers the LP of the player the debug panel points at.

Today `Play` steps the server frame by frame. It records the name of each new top task, answers the mulligan and the player's own turns, and stops once the game state is at or past `EGamePhase.Result` and no task is left. J18 then only asserts that "ServerTaskResult" is in the list of seen names, with a long failure message built from the round, both LPs and the last task names. That proves the result task ran. It says nothing about what the task decided, and the decision is the part that matters.

The decision lives inside `ServerTaskResult` as the non-public fields `m_ResultType` and `m_Result`. By the time `Play` returns, the top task is null, so I have to catch the task while it is on top. I'll keep it in a static field that `Play` resets at the start of every call. Otherwise a later test could read a stale task left by an earlier one. A small `Outcome()` helper will read the two fields by reflection and join them into a string like "KO Lose", after first asserting that a result task was caught. I could add a public getter to the server task, but I'd rather not change battle code just for tests. Reflection keeps the change inside the test file. The cost is that a field rename breaks the tests by string, and I accept that.

For J18 the player never summons, so the CPU's units should wear this side's LP down to zero. I'll assert that the state is `EGamePhase.End`, that my LP is 0 and the opponent's is above 0, and that the outcome is "KO Lose". The first check becomes "ServerTaskCPUCommand was seen", so I know the CPU actually acted. The result itself is now covered by `Outcome()`, and the old long diagnostic message is no longer needed.

The new cases each drive a different ending through the per-turn callback. The debug test makes a `DebugCommands` panel and reads the LP of the player at `GetPlayerIndex()`. It calls `OnLpDamage` once, using a `before == -1` guard so later turns don't repeat it, and expects 7 to become 6. Surrender calls `Listener.OnServerSurrender` for my index on my first turn. It expects round 1, my LP at 0 and "KO Lose", so the server probably treats a surrender as a KO against the one who gives up. Double KO applies seven points of debug damage to each side in one turn. It expects both LPs at 0 and "DoubleKO Lose" from this side's view.

The round-limit case needs the CPU to stay idle, so I'll switch it off with `SetCPUInvalidation(true)`. I'll give `Play` a larger bound of 60000 frames, because ten full rounds take much longer than a KO. I expect round 10, both LPs still at 7, and "RoundLimit Lose", since this side moves first and the tie is supposed to go to the second player. If the frame bound is too small, the round check or `Outcome()`'s null check fails instead of passing quietly.

These tests should pin down the result type and winner for each ending, the final LPs, and the round reached. The exact numbers (starting LP 7, ten rounds) come from the current rules, and the tests will need updating if those rules change.